The entity validation in the shared services raises its legacy exceptions through a partly qualified `Common.` name. Inside the `Pritatro.CommonCPS` namespaces that name can bind to the wrong namespace, so it resolves badly. The check should compile cleanly again and report exactly the same errors as before.

Right now the validator throws `Common.LegacyCustomException.LegacyCommonException` in two cases. It uses `InvalidPermissionEntity` for a null or whitespace entity. It uses `InvalidPermissionEntityReserved` when the entity matches a reserved name in `ReservedEntities`, ignoring case. The code sits in `Pritatro.CommonCPS.RadioManagement.SharedServices`, so the compiler looks for `Common` in the enclosing namespaces first. The project also has a `Pritatro.CommonCPS.Common` namespace, which other commands reach through `Pritatro.CommonCPS.Common.CommonUtility`. That namespace is probably found before `Pritatro.Common`, and the legacy exception type does not live there.

I'll write the full `Pritatro.Common.LegacyCustomException` path, which is how the sibling command files are being fixed. A `global::` prefix or a using alias would also work, but the full path reads consistently across the project. Behaviour must stay the same: both error codes, the whitespace check that comes first, and matching with no trimming. I still need to check whether `CommonDBConstants` resolves in this file. A test should assert both error codes, including a reserved name given in different casing.